The job code picker on the employee advanced search does not check its code type against the definition type the search form hands it. The numeric check in the picker names the code type from modGlobal. The search form and the newer pickers, such as the retirement system one, use the type nested in frmEmployeeAdvancedSearchEx. Numeric job codes should be reformatted the same way everywhere: when codes are written into the boxes, when a box is validated, when values are read back, and before the selection dialog opens. Non-numeric codes should keep their fixed-length padding.

Every numeric-formatting decision in ucJobCode goes through the same test: whether CurrCodeDef.Type equals modGlobal.MasterfileCodeDef.CodeType.Numeric. That test runs in seven places:
- writing a value into the boxes
- reading the values back
- applying codes returned by the selector
- building the selector's input
- FormatNumericTextBoxes
- the shared Validated handler for qtbCode1..qtbCode10
- the selections button click

When the test is true, FormatNumericTextBox formats the box. When it is false, the two paths that read codes out of the boxes pad them to CurrCodeDef.Length (GetFixedLengthString when building the selector's input), and the others leave the box unformatted.

The sibling picker ucRetSys declares CurrCodeDef as frmEmployeeAdvancedSearchEx.MasterfileCodeDef. It compares against frmEmployeeAdvancedSearchEx.MasterfileCodeDef.CodeType.Numeric. The advanced search form supplies code definitions of its own nested type, so ucJobCode's CurrCodeDef is probably declared, or fed, the same way. I still need to check its declaration. If it is, comparing it against the enum in modGlobal is comparing two different enum types. At best that does not compile under strict options. At worst it compares underlying integers, which only works by accident if both enums happen to order their members the same way. In that case a numeric job code could fall into the padding branch, or a non-numeric one into FormatNumericTextBox, with no error at all.

The fix is to name the enum the code definition actually belongs to. I could cast both sides to Integer, but that hides the mismatch and depends on the two enums keeping the same values. I could also retype CurrCodeDef to the modGlobal structure. That would put ucJobCode out of step with ucRetSys and with whatever the form assigns, and it would probably mean converting at the call sites in the form. Qualifying the enum as frmEmployeeAdvancedSearchEx.MasterfileCodeDef.CodeType.Numeric keeps the picker consistent with its sibling and with the form's own types, and the logic stays as it is.

All seven comparisons have to change together. Two of them are negated early exits, in FormatNumericTextBoxes and the Validated handler. Those must keep the not-equals sense, so that non-numeric types still leave without touching the box. The others are plain equality branches; the padding path stays in the Else branches of the two that read values back and build the selector's input. The existing behaviour described in the comments stays as it is. Returned codes overwrite boxes by position without clearing, so boxes past s.Length keep their text. Numeric codes are reformatted as soon as they are written. I'm not changing either.

Beyond this control, I should search the project for any remaining uses of modGlobal.MasterfileCodeDef. That covers other pickers on the advanced search and any code that assigns CurrCodeDef. I want one definition type to flow from the form into all of them. If modGlobal's copy becomes unused after that, removing it is a separate decision.

A test should give ucJobCode a numeric code definition and check three things:
- writing a value, validating a box and reading values back all pass through FormatNumericTextBox
- a non-numeric definition comes back padded to CurrCodeDef.Length
- the selector's returned codes get the same formatting per box, and boxes beyond the returned count are left unchanged

It is also worth checking the selections button click. It should format the boxes before opening the dialog only when the type is numeric.